When the contacts grid is grouped (for example by region) and a group row is selected, asking for the contacts report fails instead of opening the report dialog. The report should open and cover every contact in the grid, as it already does for an ungrouped grid.

When the selection yields nothing usable (contactsIDs stays empty, as it probably does with only a group header selected), the code falls back to reporting every grid row. It loops from 0 to contactsGrid.RowCount, parses Cells["ContactID"] of each row and stores the matching ContactsRow at contacts[i]. The comment on that branch already admits it assumes there are no group rows. In a grouped grid, a GroupHeader row has no usable ContactID value, so the parse fails and the report never opens.

I'll skip every row whose RowType is not Record. I keep the index-by-row-position scheme instead of switching to a list, so those slots just stay null. Afterwards I drop the nulls with Array.FindAll so the report only gets real contacts. I'll also update the comment. What the report does with an empty array still needs a look. The test should group the grid by Region, select a group header, call ShowContactsReport and check that a ReportsForm is shown as a modal dialog.